The comments in the runner test jobs no longer say everything the tests rely on. The note on the `Runner` helper describes the scene it builds but not that the run has already started when it returns. Nothing explains why `TapJump` taps the right half of the screen and steps two frames. Nothing explains why the shield tests set `Power_bool_Protect`. A reader has to dig through `StateManager` and the movement code to learn these preconditions. Please document them, and fix the missing blank line between two tests.

The runner jobs build a scene through `Runner`, which registers the player, road, camera, lose panel, popup and sounds into `StateManager`. The existing comment lists that setup and the default road from -10 to 390. It does not say that the run is already going when the helper returns, meaning Played is set, the player is in the "Play" state and CanPlay holds. Every test after it depends on that, because they wait on the player's x position moving forward. I'll put that after the setup list and keep the road note shorter, so the two facts fit in the same block.

`TapJump` taps at x 1000 on a 1280-wide screen and then steps twice. Without a note, that looks like an arbitrary coordinate and an extra frame. Saying that the right half means jump, and that the jump happens on the second frame, stops anyone from "simplifying" it to one step and breaking the tests. In the shield tests, setting `Power_bool_Protect` before running is the whole point: in one test he passes the obstacle, and in the pit test the bridge is up so he crosses. A one-line comment at each spot says that. The test logic stays the same, and I won't claim anything I haven't checked in the movement code beyond what the assertions already show.

I'm also adding a blank line before `Job18_RopeHoldsTheRunnerUntilAJump` so it matches the spacing between the other tests. These are comment and whitespace edits only, so the tests should pass as before. The check is simply that the suite still builds and the runner jobs still report no `Debug.errors`.